The potion storage window has nowhere to take potions from. The player cannot see their own inventory while the window is open, so they cannot drag a potion onto a storage slot to store it. The window should show the player's slots so potions can be dragged in and stored.

Right now PotionStorageWindow builds its panel, result text, close button and storage navigation, then adds _content and refreshes. Nothing in it shows the local player's items, so a drag-to-store interaction has no source. The Hud inventory namespace already has a StorageInventoryPanel that takes a player. I plan to reuse it rather than build a new slot grid inside the window. I'll place it between the columns at X 542, Y 392 and add it before _content so the storage content draws after it. That order probably matters for where drops land, but I still need to check it.

Map.LocalPlayer can be null, for example in tests or before the player enters the map. In that case I'll skip the panel instead of throwing. A station test should open Potion Storage with a Potion of Attack in the third inventory slot, drag it onto the third left storage slot, and check for "Potion stored." and the 1/60 count.